The play tests cover starting a song, judging key states, scoring and handing the counts to NowPlayData at the end. They never touch the pause popup, which players use all the time. Nothing checks that pausing holds the song clock, that sync moves the judgement time, or that resume waits through its count-down before the clock goes on again. Nothing checks that Next during an album ends the song and loads the menus for the following song, or that Exit ends the song and shows the result. These paths change game state and should be pinned down by tests.

Right now the Start helper in PlayTests logs in, clears the three chip selections and opens the scene with PlayScene.Open(musicIdx, chart). That always plays a single song, so I can't reach the pause popup's Next path, which only means something inside an album. I'll give Start a params array of the next songs in the album and pass it on to PlayScene.Open. Existing callers pass nothing and keep getting a single song. PlayScene has to accept that argument and build the pause popup for the scene, so that part still needs wiring there.

The first test covers hold, sync and resume. After the song starts I run to 0.5 and pause, then record scene.notes.BPM.CurrentGrid. I run 30 frames with a predicate that never turns true, and the grid has to stay the same. For a single song, NextBtn.controlIsEnabled should be false. I open sync through SyncBtn and use the popup's syncController_L. Pressing m_UpBtn three times with a PRESS pointer event should make the text "3 ms". Done should then leave ModifyJudgmentTime at GlobalData.defaultSync + 0.003. Because NoteManager probably caches the offset in grid units, I'll also check that ModifiCheckGrid equals ModifyJudgmentTime times the BPM. That proves the new value actually reaches the judge and isn't only stored. I compare floats to 5 places so rounding doesn't make the test flaky.

Resume has a count-down, so after tapping ResumeBtn I run 150 frames and check the grid is still frozen. Then I allow up to 60 more frames for it to move past the saved value. After that, no GUI_PausePopup should be left in the scene. I'm assuming the frame length makes 150 frames fall inside the three-second count-down and 210 land past it. That depends on PlayScene's frame timing and I should confirm it before trusting these bounds.

The second test starts FreeSong with UnownedSong as the next song in the album. There, NextBtn must be enabled. Tapping it should mark the current music data is_gameover. Within RunUntil's default limit, Application.loadedLevelName should become "GUI". NowPlayData should not be in the album-stopped state, and HasNextMusic should still be true. Loading a level by name needs the application object's scene list. The LogIn side now fills m_SceneInfos with the Empty, GUI and Play entries, and that is what makes this check possible.

The third test uses Exit. The result screen needs its prefabs, and ResultScene.ResultPrefabs has to become public so the play tests can build them. After tapping ExitBtn, the song is over, a GameResultContents shows up within the run, and BPM.Play is false, so the clock doesn't keep running behind the result.

I'm reusing ResultScene.Tap for buttons rather than writing a second helper, which keeps input behaving the same way across suites. The pause popup probably needs the camera and popup-background prefabs. That explains why those GuiTestSceneTests helpers are becoming internal. I'll update the file header comment to describe the pause coverage.